Expeditions sent from a gate's radio do not behave properly end to end. The preparation progress does not climb smoothly while resources and crew gather. Cancelling while the crew is still assembling can trigger a second, nested cancel. A slot keeps its "called back" state after the camp has come home. We want an expedition to prepare, set out, be called back and return cleanly. Its crew and leftover rations should come back, and the slot should end up fully free for the next expedition.

The preparation progress divides collected resources plus active workers times `ExpeditionWorkerPreparationWeight` by the requested totals. The comment next to it already speaks of a float division. Yet the operands are probably integers, since `TotalAmount`, the worker count and likely the weight are ints. That makes it an integer division, so progress jumps between 0 and 1 instead of rising gradually. Casting the numerator to float makes it a real ratio. The existing guard for empty requests still matters, because a float division by zero gives NaN or infinity.

On cancel, the code already drops the `TryToAssignCitizens` subscription so a stale handler cannot reassign citizens later. The wait for the crew is left hooked, though. `LockWorkers` stays subscribed to `Workforce.EventWorkforceValueChanged`, so handing the crew back changes the workforce and can fire `LockWorkers`, which starts its own cancel in the middle of ours. I unsubscribe it at the same point, before the `CanCancelExpedition` check, so it is dropped even when there is nothing else to cancel.

When the crew leaves the cluster's manager, `TransferCitizens` gets an explicit `false` as its third argument. I still need to confirm what that parameter controls. Probably it stops the transfer from touching the citizens' current assignment before `LockWorkers` freezes them.

`ClearSlot` resets the slot's building but leaves `ReturnRequested` set. A later expedition in that slot would then report it is called back already. Resetting it there fixes that. A test should run a full expedition and call it back twice, expecting the second attempt to be refused. Once the slot is no longer in use, it should check that `ReturnRequested` is false, that the camp tile is empty, that the district's citizen count is restored and that some food came back.